The main window's text recognition only works on screen captures. Users who already have an image saved on disk, such as a screenshot, a photo of a document or a received picture, have no way to turn it into text from the main window. They want a button that opens an image file and shows its recognised text in the usual OCR editing window, so saved images work like fresh captures.

The main window builds its toolbar with AddButton calls for history, editing the last text, and the F6 share command, and it logs actions with AppendLog. Recognising a bitmap and showing the result already goes through OcrEditForm.ShowForBitmap, so the simplest path is to feed it a bitmap loaded from a file rather than invent a second result view. I add a button under a new i18n key, "main_file_ocr". The key probably needs entries in the string tables, and I reuse its label as the log prefix. A small helper runs an OpenFileDialog with an image filter (png, jpg, jpeg, bmp, gif) plus an all-files option, and returns null on cancel.

Image.FromFile keeps the file locked and can hand back odd pixel formats, so I copy it into a fresh Bitmap and dispose both once ShowForBitmap returns. Whether ShowForBitmap copies the bitmap or is modal still needs a check, because disposing it early would break the form. A cancelled dialog must do nothing and log nothing. A file that is not really an image will throw from FromFile, and that case still needs handling. A test should confirm that cancelling is a no-op and that a valid image reaches the OCR form and gets logged with its path.